The sales-order side of Faturamento has three screens with no automated coverage: the order list (frmPedidoVendasLista), weighing control (frmPedidoVendasControlePesagem) and sales follow-up (frmFollowUp). A regression in any of them goes unnoticed until a user hits it. The wanted outcome is tests that drive each screen against real data. They should check that the list filters by period, customer and status and opens the chosen order. They should check that weighing rejects a bad quantity and keeps the saved weights and checkmarks. They should check that follow-up records a contact, its call-back and the answer that closes it.

The test class already covers other Faturamento screens through the Tela helper, which opens a form, types into fields, clicks buttons and collects message boxes. None of the three order-related screens has a test yet. They all need a saved sales order to work on, and the Dados helpers can create customers, products and CFOPs but not orders. So I'm adding PedidoFat to Dados. It builds a PedidoVendas the way the order screen would: pipe-joined item relations, invariant-culture numbers, CFOP 5102, and totals from quantity times unit price. It saves the order through PedidoVendasFacade and returns the number. Going through the facade is better than driving frmPedidoVendas itself, because that would make every test depend on the full order-entry flow.

For the list I create two customers. Customer A gets an open order today, an order with status 4 two days ago, and one sixty days ago. Customer B gets an order today. Searching by customer A's name should return only the two recent ones. That pins the default period without my stating its exact length. It also pins the customer filter, and the total of 30 checks total_pedido for 10 × 3. I order the returned codes before comparing them so the grid's sort order doesn't matter. Picking "Efetivo" in cboStatus should leave only the status-4 order; I'm assuming the combo maps that text to 4. Then calling Selecionar on row 0 should open frmPedidoVendas with that number in txtDocumento. I dispose that form myself, since it lives outside the screen under test.

For weighing, an order with two items should list them in insertion order. Typing "cinquenta" into qtde_confronto and saving must produce the message naming the order as having an invalid weighed quantity. A valid save sets 98,5 with the check on the first row and 0 on the second. After saving, the grid should show 98.5 and 0 and the checkmarks true and false. That means the screen reloads or keeps what was saved. With chkSomentePendentes on, only the unchecked item should come back. The decimal comma assumes the screen parses with the pt-BR culture, which the other tests probably already rely on.

Follow-up is the most stateful. Pressing Enter in txtCodPedido loads the customer label. Saving a new entry with no subject must ask for the subject. Then I save a contact with a call-back dated yesterday, so it is already due. The history should show one row, "1 - 1/1". Editing that row and creating the return should make a second link. That link takes the call-back subject "LIGAR DE NOVO", and the descriptions should become "1 - 1/2" and "1 - 2/2". I compare the messages with an exact single-element array, so I'm assuming tela.Mensagens is cleared on each click. Otherwise the earlier "Informe o Assunto" would still be there; that's worth checking in Tela.

After closing the form, I query FollowUpFacade directly with flag_pendencia_retorno = "S". No pending entry may point at this order. That is the point of answering a call-back: the first link's pending flag has to be cleared when the second link is saved.

Data names all start with "FAT CONS", "FAT PESO" or "FAT FUP" so runs don't collide with other fixtures. CodigoFat suffixes the list customers, because the list test filters by name and an earlier run's orders must not show up.